The value types in ArithmeticEvaluator expose their 64-bit signed conversion under the name ToInt642. Every sibling conversion follows the plain pattern (ToInt32, ToUInt64, ToDouble), so this one stands out. Callers trip over it, and the arithmetic code has to use the odd spelling everywhere it widens operands to long. The conversion should be reachable as ToInt64 across the base value class, every override and every call site, with no change in what it returns for any value type.

Today the base value class declares a virtual ToInt642 that throws InvalidCastException. The concrete value classes override that name: the int, long, float and double values in this file, the unsigned 64-bit value, and the wrapper that forwards to innerValue. The subtraction, multiplication, division and remainder paths in the arithmetic code call left.ToInt642() and right.ToInt642() when they fall back to signed long math. The wrapper also has a ToPointer2 override next to ToUIntPtr, which has the same trailing-digit oddity. Why the names carry the 2 is unclear. Nothing about the behaviour depends on it.

I'll rename the member in place rather than add a ToInt64 alias that forwards to ToInt642. Keeping both would leave two virtuals that overrides could split between, and a subclass overriding only one would silently diverge. I'll do a single rename of the virtual in the base class, every override and every call site together, including the unsigned value's promotion that builds new Int64Value(ToInt64()), the wrapper's forward to innerValue, and the ToPointer2 to ToPointer rename on the wrapper. The compiler will flag any override I miss, because override fails without a matching base member. Method bodies stay as they are: int widens, float and double truncate via (Int64), and ulong casts with (long), so values above long.MaxValue still come out negative.

Tests should pin the behaviour across the rename. Int32 and float values should convert to the expected longs, with 3.9 truncating to 3. A ulong of 18446744073709551615 should reach the stack as -1. A mixed-width subtract, multiply, divide and remainder should still produce the same Int64Value results. The base default should still throw InvalidCastException.